The room info panel code is cluttered with redundant explicit casts. Every place that loads a sprite through ResourceLoader.Instance.Load<Sprite>(...) wraps the result in a (Sprite) cast, even though the generic call already returns the requested type. This happens for both stat icons and shop room icons. The noise makes the lines harder to read and suggests, wrongly, that the loader returns something weaker. The panel should read cleanly, with no change in which sprites are shown. This is part of a wider readability cleanup across the codebase.

In RoomInfoPanel, three places assign Image.overrideSprite from a sprite load. Two build the stat-line icons from "StatIcons/Graphic_Stat_" plus statType[i]. The third sets the new-room icon from the shop icon path built with Utils.EnumNameToCamelCase(roomType.ToString()). Each call is ResourceLoader.Instance.Load<Sprite>(...) wrapped in a (Sprite) cast. Since the method is called with the Sprite type argument, it very likely returns that type, so the cast adds nothing at runtime. Other callers, such as the dialog code that assigns Load<Sprite> straight into a Sprite local, already rely on that. I'll still confirm the signature before dropping the casts, because if Load<T> returned object, removing them would break the build.

The alternative of introducing a helper such as a LoadSprite wrapper isn't worth it. The generic call already says everything, and another indirection wouldn't improve readability. So the minimal edit is to strip the cast and leave the path strings, lookups and assignments exactly as they are. The "New" versus "x" label logic around availableRoomsCurrent stays the same, as do the stat colour assignments.

Behaviour-wise, nothing should change. A null result stays null, since removing a cast doesn't affect null propagation. The same pattern is being cleaned up elsewhere in this pass, for example the redundant `as` casts on GetRoomUpgradeValues results and some vague local names. Other files in the project may hold more of these casts, and I'll search for them. There's no new logic to test. Compiling is the main check, plus a quick look in the upgrade window that stat icons and shop icons still appear for a normal room and for the bridge.